The skill IDs for the ordinary attack (73) and defense (74) are written as bare numbers across the battle UI, auto-fight, command parsing and the battle manager. This makes the code hard to read, and the copies can drift apart. These IDs should be referred to by one shared, named value, with no change in behavior.

In this operation panel, the literal 73 appears as a SkillId in three places. One is the fast-skill check, which hides the fast button when the action already counts as cast. Another is the skill-click callback, which sends attack through callback code 5. The third builds the Proto_TechData dispatched with PLAYER_ATTACK_OPERATION. The pet panel, auto-fight and skill panel repeat 73 and 74 in the same way, and BattleProcesser, ComboAttackCommand and BaseAction repeat 73. BattleManager already owns the default attack and defense entries, so I am putting the named constants there, as BATTLE_ATTACK and BATTLE_DEFENSE, and having every site read them.

Only SkillId comparisons and assignments get replaced. TechId values like 73, 7300 and 7400 are a different field and stay as they are. Using them as proxies for the skill constant would mix the two meanings. Every comparison and every value stays the same, so nothing should change in how things run. To check that, fast-button visibility, the attack callback and the dispatched SkillId for normal attack and defense should all behave as before. I still need to search for any leftover literal 73 or 74 that is used as a skill ID.